The ground disaster tests only check that things move, not where they stop. Tectonic shift, lift and landslide are never tested against anything in their way. A shift dragged into a rock, a lift pushed down into the ground below, and the pieces a landslide cuts could all land in the wrong place and the tests would still pass. The test ground is also a scaled sprite, not a ground of real size. I want the tests to check the exact stopping points and piece positions against real geometry, so that collision and cutting bugs fail the tests.

Today the ground level in the test scenes builds the movable platform "groundShift" by scaling a shared "ground" sprite to 2 by 0.5 and placing it at (-3, 0, 0). Its pieces come from a single "groundPiece" prefab. The tests then check loose outcomes. J26 drags the shift ghost and expects the platform back near x -2 after 120 steps. J27 accepts a lifted y anywhere from 0.85 to 1.05. The landslide test only asserts that more than two ClassGround objects exist. None of this would notice a ghost passing through a rock, or a piece placed at the wrong offset.

The helper is being changed to build a ground of a given width and height. It gets a blank sprite of that pixel size, both boxes sized to match, and a piece prefab registered per size. So the platform no longer relies on transform scale. Its size comes from its colliders, and the game code can reason about extents directly. The platform also moves to y -0.25, so its top sits at 0. These tests have to follow that. The shift ghost's y becomes -0.25. Seisma's rest position becomes (-3, -0.25, 0) in both the "moved" loop and the final equality. The lift after "drag 0.3 1" now lands at 0.75, and I'll accept the settled platform in 0.6 to 0.8.

The real gain is pinning the stopping rule. The ghost stops 0.05 short of whatever blocks it, and the ground then stops 0.05 short of the ghost. For the shift, I drag on to "drag 11 0". The rock's left side is at x 5.5 and the ghost is 2 wide, so its centre should sit at 4.45 and the settled platform at 4.4. Going that far takes longer than before, so I step 600 frames instead of 120. For the lift, I reload level 8 and drag down by 4. The ground below has its top at y -2 and the ghost is 0.5 high, so the ghost should stop at -1.7 and the platform settle at -1.65. I'm inferring the rock and the lower ground from the level 8 layout, and I need to check that the scene really puts them there. I'm keeping J27's old lift-up check and renaming the test to say it covers both directions.

For the landslide, a count over ClassGround objects is too weak. I'll take only objects named "groundPiece(Clone)", sort their x positions and compare them, rounded to two places, against -2.25 and 3.25. That pins the cut: the 10-wide ground is split at the press, minus the knife's half-width of 0.5 on each side. This needs System.Linq. The knife check also gets a 20-frame step after "drag 1 0", because the knife now probably follows the finger over a few frames rather than jumping at once.

Float edge cases matter here. Position checks use one, two or three decimal places, not exact equality. The exception is seisma, whose resting spot must come back exactly. Rounding the piece positions before comparing keeps the array check stable.

Other files move with this. The scene setup passes width and height in, and the finger's pointToMove and position follow the platform's new y. The tests should then pin the 0.05 gaps on both axes, the exact piece centres after a cut, and seisma's return to its resting spot.